The event handlers in the batch purge controller have names that say nothing about what they handle: Xx_DropDownOpening, Hd_SelectionChanged, Stngsmodel_DwgVersionChanged, and BatchPurgeSettingsController_SelectedValueChanged, which is named after the controller rather than the control that fires it. Reading the wiring code or searching for a handler means guessing which control or model event each one belongs to. The handlers should be named after their event source, in line with the sibling settings and about-page controllers that are getting the same cleanup. Behaviour must not change.

Today the controller subscribes its handlers in the constructor. The DWG version combo's SelectedValueChanged goes to BatchPurgeSettingsController_SelectedValueChanged. The model's DwgVersionChanged goes to Stngsmodel_DwgVersionChanged. The "toolstripItemsToPurge" menu item's DropDownOpening goes to Xx_DropDownOpening. The purge, general and save option groups all subscribe to Hd_SelectionChanged, which has three overloads, one per enum type. None of these names says where the event comes from. "Xx" and "Hd" carry no meaning I can see, and "Stngsmodel" points at a settings model even though the field here is just model.

I want each name to follow the source-then-event pattern the rest of the file already uses, as in BrowseFile_Click. The combo handler becomes Version_SelectedValueChanged, since it only pushes the selected KeyValuePair's key into model.SaveVersion. The model handler becomes Model_DwgVersionChanged, and it still just sets SelectedValue on the combo. The menu handler becomes MnuPurge_DropDownOpening, matching the local variable mnuPurge that it is attached to. The three option handlers become Option_SelectionChanged.

I am keeping the three option handlers as overloads under one name instead of splitting them into per-group names. Each subscription builds a typed delegate, such as Options<enumPurgeTags>.MySelectionChanged, so the compiler picks the overload by its enum parameter. If all three are renamed together, overload resolution stays exactly as it is. Splitting them would mean touching every subscription and the doc comment that describes the overload-by-enum-type design, for no gain. The one risk is renaming only some of them. A leftover Hd_SelectionChanged overload would make its group's subscription fail to compile, so I rename all three at once. maintag_SelectionChanged stays as it is. The comment in the main-options loop names the handlers that toggle column width between 0 and 100, so I update it to the new name to keep it accurate.

The names are the only thing that changes. No bodies change, no subscription order changes, and the (ToolStripMenuItem) cast on the menu lookup keeps throwing during construction if the item is missing. The enumPurgeTags overload has no access modifier, so it defaults to private like the others. Still, I need to search the project to confirm nothing refers to these names anywhere else. Anything reflective would break silently at runtime rather than at compile time.

Other controllers get the same treatment in parallel. One uses Hd_SelectionChanged1 and Hd_SelectionChanged for its purge and general lists, DwgSettingsController_Click1 for the settings-location label and getSaveToFolder_Click for the save-folder button. The DWG purge settings controller calls a helper named updateRadioBtn1, and the about page uses AboutPageController_Click. Those should be renamed in the same pass so the naming stays consistent across controllers. In this file, though, I only touch the handlers listed above.

There is no new behaviour to test, so the check is that nothing moved. A clean build is the first gate, because it proves every subscription still resolves to an overload. After that I would exercise each event once. Changing the combo should update model.SaveVersion. Raising DwgVersionChanged from the model should update the combo. Toggling a purge option should still change its column between 0 and 100. Toggling a general option should still update its quick checkbox where one exists. Picking a save option should still set model.SaveOption. Opening the purge submenu should still rebuild it with the current check marks.